The item factory that turns a trial's items into on-screen objects has no test coverage. If it drifts, for example by making the wrong number of objects, leaving them inactive or parented wrongly, showing the wrong text, or creating fresh objects instead of drawing from its pool after a reset, nothing catches it until someone plays a round. We want a test that sets the factory up the way a scene does and checks both a first trial and a following trial after a reset. Every game module builds its rounds through this factory, so a regression here breaks all of them.

The tests in this file already cover things like the archive contents, but nothing exercises SimpleItemFactory. In a scene the factory gets its itemPrefab assigned in the editor. A test has no editor, so I need a way to set that field. A small sealed subclass with a write-only Prefab property that assigns itemPrefab is the least intrusive route, and it avoids reflection. It probably relies on itemPrefab being protected, which I still need to confirm. The factory also seems to depend on a ModuleGame being present, so I reset the EngineLoop, create one first, and step it once so the components go through their startup.

The prefab has to look like the real one. That means a SimpleTrialObject with a child named "Text" that holds a TextMeshPro, kept inactive the way an inactive template would be. I build a trial of three TrialItems. One is a target and one has canClick set to false, so the flags don't change how many objects come back or what state they start in. I call GenerateTrial with a no-op callback.

For every object I check that it keeps its original Item in order, is in the ACTIVE state, is active itself, sits under ActiveTrialItemsHolder, and shows the item's RichText in its TextMeshPro. I fetch the text with includeInactive so a hidden child still gets found. I also check that activeTrialObjects matches the returned list.

The pooling behaviour is what matters most, because it is the easiest thing to break without noticing. After ResetTrialItems, activeTrialObjects should be empty and every earlier object should be inactive. A second trial with two items should then get back only objects from the first batch, showing the new texts "ki" and "ke" in order. I deliberately use fewer items than the pool holds, so the test doesn't depend on which objects the pool hands out first. I need System.Linq for the Select call and the adaptation namespace import for the factory types.